Holding the right mouse button keeps calling the right-click action every frame. One click should place exactly once, and dragging should place once per new cell entered. Also, if the cursor reaches a new cell on the frame the left button goes down, mining is started twice.

Right now `Update` calls `RightClick()` on every frame the right button is held, with no check that the cursor moved. So a single press can act again and again. The left-click drag path starts `HoldingLeftClick` whenever the button is held and `mouseCell != previousMouseCell`. That includes the press frame, where `Update` probably already starts the routine, so the same cell gets two routines.

I'll give both held-button paths the same gate: the button is held, it is not its down frame, and the cell changed. The down frame stays with the existing press handling. There is one edge case. After a successful placement I call `UpdateMouseCell()` to refresh, and that refresh must not count as moving onto a new cell. So I set `previousMouseCell = mouseCell` just before it.

Tests should check three things. A single right click places one `longGrass` and leaves 4 of 5. A right drag into the next cell places two more, leaving 2. The axe mining test still needs the same number of frames when the mouse and the click land together.